The SSIS connection editors no longer build against the assemblies the project references now. Several type and member names are ambiguous or have changed. The editors need to compile again and keep their current behaviour: connect without freezing the dialog, then show the result.

In this editor, the connect routine acquires an independent connection and takes `tab` out of `pnlBody.Controls`. It then awaits `Task.Run` so that `Connect()` blocks a worker thread and not the message loop, and afterwards puts `tab` back into `pnlBody.Controls`. The bare name `Task` is probably ambiguous now. A sibling editor gains a `using` for `Microsoft.DataWarehouse.Controls`, which likely brings in its own `Task` type, and this file probably has a similar clash. I fully qualify the call as `System.Threading.Tasks.Task.Run` and leave the `using` directives alone, because removing a namespace the file needs for other types would break something else. The `tab` also seems to be hosted directly in the form's own `Controls` rather than in a `pnlBody` panel, so I detach it from there and re-add it there. I still need to check the designer file to confirm where `tab` actually lives.

The other editors change in the same way. `Task.Run` gets qualified everywhere. Renamed enum members such as `DeploymentTypes.Premise`/`Online`, `ConnectionTypes.Unsecure` and `AuthenticationTypes.ClearText` get updated. Resource and helper calls get updated too, for example `Res.Connections.*`, `UtilsUI.ShowInfo` and `UtilsUI.ShowException(ex)`. A test should confirm that the project builds. It should also check that `tab` is absent from the form's controls while the connection is in progress and present again after it succeeds, and that `Connect()` does not run on the UI thread.